The NetCDF function store keeps its data in a file on disk, but the application does not treat it as file-based the way it treats other file-backed stores. The store should be recognised as file-based, so that its file is handled consistently with other stores that live on disk.

NetCdfFunctionStore derives from Unique<long> and implements IFunctionStore. Nothing marks it as backed by a file, even though it reads a NetCDF file and writes transactions to a ".changes" file next to it. I plan to add IFileBased to its interface list. I still need to check what members IFileBased requires, and whether the store's existing path handling already covers them or needs new members. Any member that moves or copies the file probably also has to take the ".changes" companion into account.

While I'm in the store, I'll look at the reload routine that calls CloseNetCdfFile and then gathers FunctionBuilders together with CreateFunctionBuildersToReadFromFile(). The result is already materialised with ToList, so I'll declare it as IList rather than IEnumerable. That makes clear it is a fixed collection that can be walked more than once without calling the file-reading builder factory again. A test should check that the store can be used through IFileBased with its path matching the NetCDF file, and that reopening still builds the same functions.